A few handlers that log participant reactions carry leftover local variables. One is a copy of the prompt id used only in the feelings upload. The others are assigned and never read. This is clutter that makes the upload code harder to follow. The code should be tidied without changing what gets recorded or where it is posted.

In send_feelings_todb I copy DBManager.prompt_id into a local, prompt_id_. That local feeds the Feelings constructor and the Firebase path. The same call already indexes order1 and order2 with DBManager.prompt_id directly, so one expression mixes two names for the same value. I read the field directly everywhere instead. Nothing between the copy and its uses changes prompt_id, so the posted path "feelings/<id>/<username>/.json" and the stored record stay the same. Keeping the local and using it for the array indexes would also be consistent. I drop it because the other call sites in this codebase read the field inline.

In the same pass I remove other dead locals. One is qst in the likability loop. The others are end_time2 in the arrow-key handlers, which call Time.realtimeSinceStartup themselves. A quick check should confirm the feelings upload still posts to the same path with the same field values.